When a row shows two strings, one left-aligned and one right-aligned, a long left string runs underneath the right one, so the two texts overlap and become unreadable. The left text should stop short where the right text begins, and the right text should always stay legible.

Right now TwoStringStyle calls OneStringStyle to draw the left string into the full TextArea() rectangle with leftFormat. It then draws the right string into that same rectangle with rightFormat. Both strings are given the whole width, so nothing keeps a long left string from running under the right one. I want the right string to take priority. So I draw it first into the full area. Then I shrink the rectangle's Width by the width of the right string as g.MeasureString reports it, and draw the left string into what is left. That way DrawString clips or wraps the left string at the boundary, depending on how leftFormat is set up, which I still need to check.

I considered just truncating the left string's characters. Shrinking the rectangle is simpler and lets the existing StringFormat decide how clipping works. MeasureString includes some padding, so the gap will be slightly generous. If the right string is wider than the whole area, Width goes negative, and I should probably clamp it at zero. A test or visual check should use a long left string with a short right one and confirm that they no longer overlap.